When a challenge expires while the challenge log is open, showing the inbox tab again lists the challenges twice or otherwise wrong. For example, with two incoming challenges, if one runs out and the tab is reopened, the grid holds extra rows and not one row per challenge that is still valid. The log should rebuild once, cleanly, and show exactly one row per remaining challenge, with no errors. This matters because duplicate or stale rows confuse players and can point to records that no longer apply.

Today ShowChallenges fills the grid for a tab, and for each record it calls FillData. FillData checks expiry again. When a record has run out, it asks through the callback for the tab to be rebuilt, and that call lands in RefreshChallengeLog, which calls ShowChallenges straight away. So a second build starts inside the first one's loop. The inner build lays out its rows, and then the outer build goes on adding the rest of its own. That is probably where the duplicate rows come from, and the outer pass also finishes with RootGrid and dragPanel state left by the inner one.

I don't want to remove the expiry check or the callback, because a record that ran out while the screen was closed would then show as active. I'll also leave out a simple "skip while building" guard, because that would lose the refresh the expired record needs. Instead I'll mark ShowChallenges as building for its whole run. While the mark is set, RefreshChallengeLog only records that a rebuild is wanted and which tab type. At the end of ShowChallenges, after ResetPosition and repositionNow, the mark is cleared and one deferred rebuild runs with the stored dragPanel, RootGrid and m_challengeRecord. If several records expire in one pass, the requests fold into a single rebuild of the last requested type. That rebuild can itself defer another request, but it stops once nothing new has expired. I still need to check that no early return inside ShowChallenges skips the point where the mark is cleared, or the log would stop refreshing.

A test should seed two challenges, open the inbox, move the first one's start time back by a day, and press the incoming tab. It should then assert that the grid holds exactly one CChallengeRecord, with the expected RecordID, and that no errors were logged.